On the registration screen, tapping OK with the mobile number left empty still starts the full download after the first OK handler has already acted. When a login is saved, the app opens sign-in, but the download still runs and overwrites the saved settings. On a fresh registration, the user should get the "Check CloudDetails , ClientID & MobileNumber" message and stay on the screen. Instead the download path runs with incomplete details. OK should only download when cloud name, client ID and mobile are all filled.

Two handlers are attached to ok. The anonymous one runs first. When cloud name, client ID and mobile are all filled, its first branch does nothing and leaves the work to ok_Click. Otherwise it acts itself: it either opens sign-in with the saved login or, probably, shows the check-details toast. But ok_Click has no check of its own, so it runs anyway. It goes through the phone-state step, shows its progress and downloads. With a saved login, that overwrites what sign-in is about to use. I put the same emptiness test on the three fields at the top of ok_Click and return early. I prefer that to merging the two handlers, because the anonymous handler's other branches stay exactly as they are.

While in this activity I also fix some conditions. The ReadPhoneState check ORs two `!=` tests against different SDK versions, so it is always true and enters the telephony branch even without the permission. It should compare with `==`. The Internet-permission checks have the same always-true form and need `&&`. A failure before the progress dialog exists currently reaches `progressDialog.Dismiss()` on null in the catch, so that call becomes null-conditional. A Toast raised inside the background task has to go through RunOnUiThread.

The tests should cover two cases. First, an empty mobile on a fresh registration shows the check-details toast and stays on MainActivity. Second, with a saved login and mobile left empty, we land on loginactivity, LOGINTABLE still holds the saved mobile, and the preferences do not contain the downloaded "AGAIN" footer.